Alert pop-ups registered as startup scripts across the SupplyTrack web forms are not reliably shown. Messages such as the expired-carrier warning, the carrier-updated notice, "notification sent", "select a record" and "file not selected", plus the call to ShowBlockFieldsMessage, are emitted as JavaScript statements with no terminating semicolon. When more than one such script reaches the browser in the same response, the page can end up with invalid script, and the user never sees the message. Every registered startup script should be a complete, terminated statement so that each alert shows no matter what else is registered alongside it.

In this form, every branch that finds an expired carrier builds a string like "alert('" + Resources.SupplyTrack.CarrierExpiration + "')" and passes it to ScriptManager.RegisterStartupScript with addScriptTags set to true. It then refreshes a grid with FillGrd, FillGrdCargoRelease or FillCarrierOrderClosedGrd. ShowUpdatedMessage does the same with CarrierUpdated. None of these strings ends with a semicolon.

That holds up only while the script runs on its own. The framework probably places several startup scripts from one request, or one partial postback, into the same script context. Then an unterminated call runs straight into the next statement, for example a second alert or another control's startup code. The browser rejects that as a syntax error and drops the whole block, so some alerts never appear. The grid refresh that follows the registration makes it likely that other script is emitted in the same response.

The fix is to end every such string with "');" so each one is a complete statement. The call to ShowBlockFieldsMessage needs the same ending. Leaning on automatic semicolon insertion is not an option, because that only helps when a line break separates the statements, and nothing guarantees one.

The repetition suggests a shared helper that builds alert scripts, and that would be the cleaner end state. But these calls are spread across many forms, and some use ClientScript.RegisterStartupScript, UpdatePanel targets or a "javascript:" prefix. A helper would mean touching the signature of every call site. For this fix I keep each call as it is and only terminate the literal, so the keys, targets and the refresh that follows stay exactly the same. The same edit has to reach the other forms that follow this pattern.

A test should trigger the expired-carrier path while another startup script is registered in the same request. It should check that the emitted block parses and that every alert fires, and then confirm that ShowUpdatedMessage still shows its message once.